In the patient photo editor setup, the local list holding the final type ordering is called `add`. That reads like "things to add", not "types in display order", which misleads readers of the loop that builds editors. Give it a name that says what it holds. Behaviour stays unchanged.

Right now the code pulls the extraoral types out of `needTypes` into `temps`, ordered by Index. It puts all the other types, also ordered by Index, into a list named `add`, then inserts `temps` at position 0 so extraoral types come first. The foreach that creates one editor per photo walks this list. The name `add` clashes with `imgAdds` just below, which really does collect things to add. That makes it look as if types are being appended somewhere, when the list is simply the ordered sequence to iterate.

I'm renaming it to `orderedTypes` and updating the foreach to match. The logic, the FindAll predicates and the InsertRange call all stay as they are. The variable is local to this method, so nothing else references it and no other file needs touching. This is only a rename, so existing behaviour tests are enough. What they should confirm is that extraoral types still come before the others and that each block is still in Index order.